The battle camera focus receiver stops responding to camera focus events once its object is disabled and enabled again. It should react to those events every time it is active, so focus behaviour keeps working in battles after the object has been toggled.

Right now CameraFocusEventReceiver registers its handlers for BattleCameraFocusNone, BattleCameraFocusIn and the other focus event in Start, but removes them in OnDisable. Start runs only once in a component's lifetime, so after a disable and re-enable the listeners are gone and never come back. The existing doc comment even admits this asymmetry. The fix is to register in OnEnable, the natural counterpart of OnDisable, so registration follows the active state. I am keeping the OnDisable removal as it is and rewriting the comment to describe the paired behaviour.

One thing to check is that EventManager.instance already exists when OnEnable fires. OnEnable runs earlier than Start, and that matters for objects active in the first scene. The same Start-based registration shows up in CameraBlurEventReceiver and DestroyParticleSystemEventReceiver, so I am moving those to OnEnable as well. A test should disable and re-enable the receiver, fire a focus event, and assert that it is handled exactly once.